When a new replay starts while an earlier replay of the same source is still active (for example when the experiment moves on to the next recording), the earlier replay keeps reading. Two readers then feed interleaved data downstream. Each new replay should fully replace the previous one.

Replay resets LastTimestampPosition and ExternalTimestampOffset and sets up the streams. Probably it also creates a fresh timer into ThdTm further down. Any timer already held in ThdTm is never disposed. It keeps firing and reads alongside the new one, and it does so while its bookkeeping dictionaries are being replaced under it. That matters now that the experiment can switch recordings on a timer through SyncNextRecording. So before touching any state, I dispose the old timer and set ThdTm to null.

A plain Dispose is not enough, because a callback already in flight would still run against the reset state. I use the overload that takes a ManualResetEvent and wait on it. That overload returns false when the timer was already disposed, and waiting in that case would hang, so I only wait when it returns true. The wait would deadlock if Replay were ever reached from inside a ThdTm callback. I still need to check that the path from SyncNextRecording does not do that. A test should show that timer-driven switching ends with exactly recordings 0 and 1 and then stops cleanly.